The async ETW collector protocol does not let its caller control when reading from the collector's pipe begins, or who receives the collector's data. The async controller needs to connect to a collector and do the handshake to learn its process id. It must name a receiver for the collector's data before any packets are read, and only then start the read loop. The order of these steps should be easy to state and run, so the controller can attach to a freshly started or an already running collector without losing early data.

Today AsyncEtwCollectorProtocol is built from a lifetime and a NamedPipeClientStream. It sets up its cancellation token and an IsAvailable property, and it offers HandshakeAsync and a read routine, StartReadAsync. There is no place to register a consumer for incoming packets, and no way for a caller to say "not yet" about reading. The controller side now wraps a data receiver that only logs while its lifetime lives, and the host can report a collector's pid either by starting it or from the running instance. So the controller needs to send a few commands in order, and the protocol has to support that.

I am adding a constructor overload with a startReading flag. When it is true, the read loop is started fire-and-forget through NoAwait, which brings in JetBrains.Threading. When it is false, the caller calls Start later. Ping wraps HandshakeAsync, and SetDataReceiver stores an Action<Response> and returns Response.Done. For ordering I add a small CommandSequence, begun with LastCommand, that runs each command against the protocol and awaits the result only when it is a Task. Non-task results such as Response are ignored. The name LastCommand for every step reads oddly, but it is the call shape I am settling on. Chaining awaits by hand in the controller would also work, but a sequence keeps "ping, set receiver, start" in one readable place.

Still to check: whether the read loop actually hands packets to myDataReceiver, because storing it alone does nothing. The primary-constructor class also needs a C# version that supports it. Tests should pin down three things: nothing is read before Start when startReading is false, commands run strictly in order with task results awaited, and a receiver set before Start gets the first packet.